The left border of flow-document elements (cells and similar blocks) is fetched through an unclearly named accessor, `GenerateStore`, that does not read as "left border". It sits next to `GetTopBorder` and `GetBottomBorder`. The left-border lookups should read consistently with the other sides so that layout code is easy to follow and maintain.

Where the code lays out content and where it cleans borders, it gathers four pens. Top and bottom come from `GetBottomBorder` and similarly named getters, but the left pen comes from `GenerateStore`. Nothing in that name says it returns the left border. Each pen's width is halved to give an inset, and the layout then subtracts that inset, for example to compute `cellWidth`, before passing the pens to `CleanBorders`. I want the left pen to come from an accessor that reads `GetLeftBorder`, like its siblings. I am only changing the call. The null check and the halved width stay as they are, so the geometry should not move.

The same call appears in two places in this file, and the sibling element classes repeat the pattern, so every call site has to switch together. I still need to check that `GetLeftBorder` exists on the shared base with the same meaning as `GenerateStore`, or rename it there, and look for any remaining references. The right pen still comes from the similarly unclear `CleanMenuItem` and may deserve the same treatment later. A rendering test with an asymmetric left border width should confirm that the content inset matches half that width.